In the position-agent insert path, the new record's identifier is held in a local named `guid`, which only repeats its type. Readers cannot tell at a glance what the value stands for. It should be named for its role, with behaviour unchanged.

When `Object` is null, the method creates a fresh `Guid` and stores it in a local called `guid`. It splices that value into the ID column of the HRMS_PositionAgent insert, binds `beginTime` and `endTime` as parameters, runs the command through `DbUtils.RunCommand`, and returns the same value. The name matches the type `Guid` except for case, so it says nothing about what the value is for. The value is the primary key of the agent row just inserted, and it is also what the caller gets back. I'll call it `recordId`.

This is a rename only, and it is limited to this block. The SQL text, the parameter order and the return value all stay the same. I'll update both places the local is used, the `Values` concatenation and the `return`. Missing either one would break the build. No test should change. Any existing test that checks that the returned ID matches the inserted row should still pass.